The UI tests raise user actions by reaching into protected WinForms "On…" methods through reflection, and every test class does it in its own way. The purchases tests keep a private grid-row click helper, and they also write out the reflection call by hand for a label click and a combo-box commit. The other test classes repeat the same lines with small differences. I want one shared way, next to the other simulated-input helpers, to raise such events and to click a grid row, and I want these tests to use it. Tests should read as user actions, not reflection plumbing.

In ComprasTests there is a private shared Clic(Tabla, Fila, Evento) that sets the grid's CurrentCell to the first visible cell of the row. It then looks up the named method on GetType(DataGridView) with NonPublic|Instance, invokes it with a DataGridViewCellEventArgs(0, Fila), and calls Pantalla.Esperar. Other steps write the reflection out inline. One is GetType(Control).GetMethod("OnClick") on the "Click here to add a new row" label of the RadGridView. Another is GetType(ComboBox).GetMethod("OnSelectionChangeCommitted") on cboEmpresaDestino. Each spelling takes its declaring type from whoever wrote it. The same pattern appears in the sales, security, cash-report and inventory tests, so this is probably the moment to put it in one place.

The natural home is the Pantalla module, which already holds Tecla, Esperar, Escribir and similar helpers. I'll add a general event raiser there that takes a control, a method name and the event args. It looks the method up on the control's runtime type and passes the args' own type as the parameter signature. With the signature given, GetMethod can't fail with an ambiguous match when a name is overloaded. With the runtime type, the caller no longer has to pick GetType(Control), GetType(ComboBox) or GetType(DataGridView) by hand, because protected methods declared on base classes are still found with NonPublic|Instance. VentasTests already has a private helper with exactly this signature-aware lookup, but it is fixed to GetType(DataGridView). Lifting that idea into Pantalla and widening it to any Control is a better fit than copying the ComprasTests helper around. Tecla can then go through it as well.

The row click moves into Pantalla too, built on the event raiser. The CurrentCell setup and the trailing Esperar stay as they are, and the default stays a double click (OnCellDoubleClick). The ComprasTests call sites then just prefix Pantalla: the OC grid with "OnCellClick", and the pending-transfers grid with the default. The label click and the combo commit become one-line calls that pass EventArgs.Empty. The private Clic in this file goes away.

Two edge cases need care. First, the args type is now the lookup key. EventArgs.Empty has runtime type EventArgs, which matches OnClick(EventArgs) and OnSelectionChangeCommitted(EventArgs). Any caller passing a subclass would need a method declared with that subclass or one of its base types. Second, the runtime type of cboEmpresaDestino or the grid may be a derived control. If a derived class overrides the method, the virtual call through reflection dispatches the same way as before, so behaviour shouldn't change. The grid-click helper still invokes with column index 0, as before. It also still takes the first visible cell for CurrentCell, so hidden leading columns don't throw.

The other test classes need matching edits. SeguridadTests drops its DobleClic, which called RadGridView's private Surface_CellDoubleClick, and clicks the inner DataGridView through the shared helper. Its inline OnDoubleClick call and the Privado constant go too. VentasTests drops its private Evento and calls the Pantalla one. CajaReportesTests and InventarioTests replace their inline OnDoubleClick reflection. In InventarioTests I still need to check whether its Oculto constant has other uses before deciding whether it stays.

No new test is needed. The existing purchase scenarios are the check. The OC row 4040 click must still list "Recibe 40". The order lines must still be typed after the add-row label is clicked. The combo commit must still fill the destination locations. The double click on transfer 783 must still open Add_Transfers and report insufficient inventory for product 91076.